Logging calls across the Services code go through `LoggerSingleton<GlobalLogger>.Info(...)` and its siblings. The generic wrapper is noisy and gets repeated at every call site. Call sites should log through `GlobalLogger` directly, with the same levels, messages and format arguments as today.

Right now `Initialize` logs the CGS server code and the game code through `LoggerSingleton<GlobalLogger>.Info`. Every other Services file I'm touching does the same thing with `Info`, `Warn`, `Error` and `Critical`, some with format arguments like "{0}". The wrapper adds nothing at the call site except verbosity. I want each call to read `GlobalLogger.Info(...)` and keep the message text exactly as it is, for example "CK3 NETWORK: Using Zenmetor.CGS id = ".

This relies on `GlobalLogger` exposing static `Info`, `Warn`, `Error` and `Critical` methods that take a format string plus params. I still need to confirm that in the logger class, or add them if they're missing. I'm doing a mechanical swap at every site rather than adding another alias. Keeping the singleton path alongside would leave two styles in use. Calls inside lambdas and delegates just swap the name. A build check and a quick look at the log output, to see that the same lines appear at the same levels, should be enough to confirm it.